The month button on the hero selection screen does nothing when tapped, so players cannot reach the monthly package page from there. Tapping it should open the monthly package page. The Section E tests should prove the page is reached through the button, not only by opening it directly.

PanelSelectAoteman already has a monthBtn, and its setup already wires the slide trigger through slideEventTrigger.setMoveAction. Nothing attaches a click handler to monthBtn, though, so a tap goes nowhere. The fix belongs in that same setup block. I'll register an OnClick handler through EventTriggerListener.Get(monthBtn.gameObject).SetEventHandle that calls UIManager.mInstance.OpenUI(EnumUIType.MonthlyPackage). That matches the way the panel's other inputs are hooked up and keeps the UI manager as the single place that opens screens, instead of having the panel build the page itself.

The Section E test today just calls Open on MonthlyPackage, so it would pass even with a dead button. I want it to open PanelSelectAoteman and assert that monthBtn is active. Then it should click the button and fetch the page with Shown, so the test fails if the handler is missing. The checks that follow stay as they are: the yuanjia price text, btnDsc hidden, and the buy click.